Reading a material's parameter value is unreliable. A text parameter that has never been given a value makes the read crash instead of reporting "no value". Length and other number values come back wrong: they are not shown in the unit the caller asks for, and whatever unit was asked for on the first read of a number is silently used for every later read in the session. Scanning a document's materials for the texture id and version they hold needs these reads to work. An unset value should read as empty, and each number should come back in the unit requested on that call.

The value reader looks up a getter in cached_ValueGetters by the parameter's StorageType. If none exists, it builds one with CreateCachedGetterForStorageType, invokes it and calls ToString on the result. The Double getter is a lambda that closes over the unit passed when it is built. So the first Double read fixes the unit for the rest of the process, and any later unit is ignored. That lambda also takes p.AsDouble(), which is already in internal units, and runs it through UnitUtils.ConvertToInternalUnits. That converts it a second time in the wrong direction instead of into the display unit.

The String getter returns p.AsString(), which is null for a parameter with no value, and the unconditional ToString then throws. This now matters because the handler probably scans every material through GetParameterValue for the texture id and version, passing null as the unit. It expects an empty id to be filtered out by string.IsNullOrEmpty and a missing version to fall back to 0 through int.TryParse. A throw on the first material with an unset id would break that scan.

I keep the per-StorageType cache but change what it holds. The getter becomes a Func<Parameter, string, object>, so the unit is an argument on each call and nothing about it is captured. I could key the cache on the pair of storage type and unit, or drop the cache altogether, but the unit is just an input to the lambda. Passing it in keeps one getter per storage type and removes the first-caller-wins behaviour entirely. The Integer and String lambdas take the extra parameter and ignore it. The Double lambda switches to ConvertFromInternalUnits, so the value it returns is in the named display unit. The doc comment on the cache needs rewording, because it currently describes the first-unit behaviour.

For edge cases: when the unit is null or does not match any symbol that DisplayUnitGenerator.FetchSymbols gives for the parameter's data type, unitInfo is null. The raw internal value is then returned unchanged, which is what the null-unit callers want. The match is case-insensitive, as before. For the null string, I use ?.ToString() so that the reader returns null rather than throwing. Callers that concatenate or compare the result should tolerate null. The handler's IsNullOrEmpty and TryParse do, but other callers of the reader still need a look.

Tests should pin two things. First, a Double read with no unit followed by one with a valid display unit gives the internal value, then the converted value, regardless of call order. Second, reading an unset text parameter returns null instead of throwing. A scan over materials where some lack a texture id should return only those that have one, and an integer version should read back as its number.